The WebModuleTests setup fails to find IxmemexHub.sql when the test runner's base directory differs from the folder the build output lands in. The hub database script should load reliably under any runner so the Ixmemex hub tests can run.

Right now the setup builds the path to IxmemexHub.sql from AppDomain.CurrentDomain.BaseDirectory. That is the runner's idea of the base directory. Under some test hosts it is probably the host's own folder or a shadow-copy location, not the folder holding the built assemblies. When that happens, File.ReadAllText throws and no hub test gets its database.

The script most likely ships with the WebServices output, so I will anchor the path to the directory of the assembly that defines WebServices.WebServicesServer, using its Assembly.Location. That ties the lookup to where the file is actually copied, not to how the process was started. I still need to check that the .sql file is set to copy to output in the project that references it. The rest of the setup stays the same: the @password parameter, the Secrets REPLACE and the connection handling. A test run from the normal runner and from the command line should both find the script.